In the zip extraction loop, the variable that holds a directory path is named `tempFile` in both the directory-entry branch and the parent-folder branch. The name suggests a temporary file, which misleads readers. The wanted outcome is a name that says it is the entry's directory, with behaviour left exactly as it is.

The extraction loop walks `zipArchive.Entries`. Entries whose `FullName` ends with "/" are directories, so I resolve them through `GetEntryPath(baseDir, ...)` and create the folder if `Directory.Exists` says it is missing. For file entries, I take the part of the name before the last '/', resolve it the same way, and create that folder before working out `fullName`. Both branches store the resolved path in a local called `tempFile`. Nothing temporary happens and no file is involved, so the name is wrong for what the value is, and it sits right next to the real file path in `fullName`.

I'm renaming the variable to `entryDir` in both branches and changing nothing else. The two locals live in separate blocks, so reusing one name is fine. I considered pulling out a helper that ensures the directory exists, but that goes beyond a naming fix, so I'm leaving it for now. The calls and conditions stay as they are, including the logic that keeps existing files. Existing extraction tests should pass unchanged, and no new test is needed.